The SlowmoShot capture test's summary comment and level comment refer to a specific issue number as if it were the test's permanent purpose. The comments should describe what the tool does in lasting, general terms, so readers do not need that issue's context to understand it.

Right now the class summary on SlowmoShot calls the capture "#530 evidence" and talks about comparing pre- and post-#530 checkouts. The comment above the AuthoredLevels.GetLevel(30) call says level 30 is "#530's subject". Behaviour is fine: it captures the last route on the real dark and light boards before and after it exits, and it writes IDENTICAL out= filenames so two checkouts can be diffed. The problem is that the wording pins a reusable tool to one past change, which will mislead anyone who runs it later for a different comparison.

I'm rewording only. The summary should say the filenames let you compare checkouts before and after any change. The level comment should just say level 30 is the level being captured. The run instruction stays as it is. I'm not changing code, so no new test is needed. Other files probably carry similar issue references, and I still need to check them.